When the app is cold-started from a notification that points to a Formación course (an idC or idP value), the course page opens before the Formación module has signed in. The course therefore lacks its session. On a cold start, the course should open only once the automatic sign-in has finished.

Right now, when the app gets an idC or idP value, it immediately pushes a Modulo_Formacion.Pages.NodoPage onto Master.CurrentNavigation. That is fine if Formación already has a session, such as when the app is already running. On a cold start, though, the auto sign-in has probably not finished yet. The page then opens with no session. The fix is to check FormacionController.IsLoggedIn() first. If there is a session, I open the course right away. If not, I wait for the "FormacionLoggedIn" message that the controller sends through MessagingCenter. I unsubscribe as soon as it arrives, so a later sign-in cannot open the course a second time. The push goes through Device.BeginInvokeOnMainThread because the message may arrive off the UI thread. Putting the push in a local function keeps the two paths identical.

The test harness currently resets the app's first statics only during setup. I move that reset into Start, so that each launch behaves like a new process and the logged-in state does not carry over between launches. A test should pin down two things. On a cold start, a notification carrying idC or idP opens NodoPage only after sign-in. And with an existing session, it opens at once and exactly once.